The reach count in Data Set 1c is wrong. It counts features with StrLength greater than 1, counts each 1-length feature as three, and leaves out features shorter than 1. The header must match the number of reach lines actually written, or the SFR input file is inconsistent.

Right now the Data Set 1c count takes features of _griddedStreamFc where StrLength > 1, then adds three times the number where StrLength = 1. Features with StrLength below 1 fall into neither query. The code's own comment admits this differs from Part 1c, which uses "<> 1". So the header can disagree with the reach lines that follow. The reach lines come from makeUZStreamReach, which writes one line per feature. I should still check that no feature there is skipped or expanded into several lines.

I could rewrite the filters to cover every length band, but that only repeats the splitting logic and can go wrong again. Counting every feature with FeatureCount(null) ties the number straight to the one-line-per-feature output. A test should check that a gridded stream containing lengths below 1, equal to 1 and above 1 gives a header count equal to the number of reach lines written.